The main window is still declared as the Form3 partial class. It should become the application's Form1. Today, editing the booklet in its text box does not update the shared booklet text, so other routines that read that text see stale content. Edits typed in the window should reach them.

Right now TextBox1_TextChanged has an empty body. Whatever the user types into the main window's booklet box never reaches the shared Libretto variable, so routines that read it work from the last loaded text. The shared module documents Libretto as the booklet shown in the main window and says Form1 keeps it. Mirroring TextBox1.Text into Libretto on every change is the simplest way to do that. Syncing only at save time or at menu clicks would leave some consumer behind. One edge case to check: the load code sets the text programmatically, and that also fires TextChanged. It is harmless here, but it probably means Libretto is written during startup too.

This file also has to change its partial class header from Form3 to Form1 so it joins the other partial part, which is being renamed at the same time. A test should confirm that typing in TextBox1 updates Libretto, and that clearing the box sets Libretto to an empty string.